The Thumbnail Maker settings command opens its window modelessly, so the command reports success while the window is still open, and the window never gets its view model set up. The settings window should open modally, fully initialised, and the command should return only once it is closed.

Right now the application class keeps an internal static ThumbnailMakerRibbon that holds the Thumbnail Maker panel and its Batch button. The settings command builds a SettingsDialog directly and calls Show, so Execute returns Succeeded while the window is still up. I want the settings command to go through ThumbnailMaker.Actions.SettingAction, which builds the window's view model and shows it modally. Once that is the only entry point, the static ribbon field probably has no reason to stay global, so I can make it a local in startup. Building the panel and the Batch button stays the same.

Before I drop the static field I still need to check that nothing else reads ThumbnailMakerRibbon, for example the Thumbnail Maker actions that might enable or disable the Batch button. I also need to make sure RevitApp.Init still runs before SettingAction. A test should check that Execute returns only after the window closes and that the Batch button is still created under "Thumbnail Maker".